Text files that the application writes are read back with the wrong encoding. Accented characters such as ç, ã and é come back garbled. The line-by-line text readers should decode files the same way GravarArquivoComTexto encodes them, so that a write followed by a read returns the same text.

LerArquivoComTextoComLinhasSeparadas opens the file with a StreamReader on Encoding.Default, which is the system ANSI code page. The updated doc comments say GravarArquivoComTexto writes UTF-8. So every non-ASCII character becomes two or more mangled characters when it is read back. That corrupts Portuguese text such as names. I could change the writer to ANSI instead, but UTF-8 is the format files are already written in, and it does not depend on the machine's locale. The reader should match the writer, not the other way round. The same Encoding.Default reader appears in the Utils helper, in both its StringBuilder reader and its list reader. All three need the change, together with their comments.

One edge case: files written earlier in ANSI by other tools will now decode wrongly, and invalid bytes probably become replacement characters. The error handling stays as it is, so any failure still returns an empty list. A test should write text containing "ção" through GravarArquivoComTexto, read it back with each reader, and check that it matches exactly.